The DCI provider comparer treats Vericut as the same provider as DCI in Equals, but hashed lookups built with it do not. For example, a Hashtable keyed by DCI does not find Vericut. Hashed collections should agree with Equals, so that looking up Vericut finds the DCI entry.

The base provider comparer's GetHashCode returns obj.GetHashCode(), so Vericut and DCI hash differently. The DCI comparer's Equals still pairs them, but a hashed container never calls Equals across buckets, so a DCI key is invisible to a Vericut lookup. The fix is for the derived comparer to hash Vericut as DCI. I make the base GetHashCode virtual and override it in DCIProviderComparer so that it maps Vericut to DCI before delegating. I prefer this to putting the grouping into the base, because the grouping belongs to the subclass, just like its Equals. The NTDCI comparer has the same gap with NTDCI_EnterpriseSimulator and gets the same override.

The test creates DCIProviderComparer by reflection from the CCommandManager assembly and puts DCI into a Hashtable that uses it. It then asserts that ContainsKey(Vericut) is true, which pins down that the hash and equality now agree.